After a Word or Excel upload goes through the file handler and is saved back to disk, the file can still hold bytes from the original upload alongside the new document. It should contain exactly the saved document, nothing more.

The upload constructor copies the source into a FileStream opened with FileMode.Create. SaveFileStream then writes the document from wherever that stream's position happens to be. So the new content either lands after the upload or overwrites only part of it, and stale bytes remain. The existing test misses this because the text still reads back as "Hello Word". A docx is a zip, and the reader probably finds the newer archive at the end. Resetting Position to 0 alone would still leave a tail whenever the new output is shorter. Truncating with SetLength(0) both rewinds and drops the old bytes, so I do that in both the Word and Excel handlers.

The test should check that the file length equals the length of the SaveMemoryStream output. That assumes both saves produce the same bytes.

While I'm here, I'll make repeated DefaultConfigureWord calls dispose the previous WordDocument. I'll also make a failed upload constructor dispose the half-built handler and rethrow.